The printed shift details report gets the early-out rule wrong. The line "Add N minutes for clock entries within X minutes before the end of the shift" uses the early-in border instead of the early-out border. When only an early-out border is set, the line is left out entirely. The printed rule should match the shift's actual setup.

In the report code that prints a shift's adjustment rules, each rule has a minutes value and a border value. Each block prints only when either value is greater than zero. The late-in and late-out blocks pair their own fields correctly. The early-out block checks and prints Add_EarlyIn_Border next to Add_EarlyOut_Minutes. So the border printed for early-out is whatever the early-in rule holds. Also, an early-out border set with zero early-out minutes fails the condition and prints nothing, and an early-in border alone can wrongly trigger the early-out line. This is probably a copy-paste slip from the early-in block.

The fix is to use Add_EarlyOut_Border in both the condition and the message. The wording and the other blocks stay as they are. I should check that the early-in block above uses its own border as well. A test should pin down a shift whose early-in and early-out borders differ. It should assert that the early-out sentence shows the early-out border, and that a shift with only an early-out border still prints that line.